When a payment made on a credit note (nota a prazo or crediário) is removed from a sale, only the payment record is deleted. Its crediário instalments stay in the database as orphans. Removing or undoing such a payment should delete its instalments in the same operation, so that customer credit and receivables stay correct.

In this method, removing a payment from the sale first rebuilds venda.Pagamentos from pgtosVenda. It then calls DAO.ExecutarComandosTransacionados with a single Excluir command for pgtoVenda, and after that recalculates the client's credit through Cliente.RecalcularPosicaoCreditoClientesPagamentosEstornados. When the payment is a nota a prazo, pgtoVenda.DetalhePgtoNotaPrazo.Requisicao.Parcelas holds ParcelaCrediario rows that nothing deletes. I want those parcels removed in the same transaction as the payment.

I plan to build a list of ComandoBD. When DetalhePgtoNotaPrazo is not null and Util.IsNullOrEmpty says the parcel list has entries, I add one Excluir per parcel. The payment's own delete goes last, and the whole list goes through one ExecutarComandosTransacionados call. I put the parcels first because they probably reference the requisition or payment. A payment without a note, or a note with no parcels, still produces just the single payment delete. The undo-last-payment path (Venda.CancelarUltimoPagamento) has the same gap and gets the same handling.

The test should be a crediário sale with 3 instalments. Undo its payment, then cancel the sale. After that, no ParcelaCrediario rows should remain, and the Requisicao count should be unchanged.